The test class carries its own private helper for reading non-public instance fields by reflection. Other tests probably need the same thing, and copies drift apart. The test class should use one shared helper from the test project so the logic lives in one place.

Today the test class has a static generic Field<T> that takes an object and a field name. It looks up a non-public instance field by reflection and casts the value. I'm moving toward a single shared test environment type, TestEnv, in the TaldeRia.Tests namespace. With a using static import of TaldeRia.Tests.TestEnv, existing calls to Field<T>(...) in this file resolve to the shared version without edits at each call site. That is less churn than qualifying every call.

I still need to check that TestEnv really exposes a static Field<T> with the same signature and the same NonPublic | Instance binding flags. Otherwise lookups could change, for example by missing private fields. I also need to confirm no other member of TestEnv, such as Until, clashes with the local Until, though the local one would hide it rather than make calls ambiguous. After this the BindingFlags usage here may be gone, so the System.Reflection import might become unused. Existing tests passing unchanged is the check.